Closing the ELVOVEX banner or interstitial destroys the ad's GameObject, but the texture decoded for the ad's button image stays in memory. Every time an ad is shown and closed, another texture is left behind, and memory grows over a session. Closing either ad should also free the image it created, so that repeated show/close cycles no longer leak memory.

When the interstitial is shown, it makes a new Texture2D sized from actionInterstitial.ButtonSize() and fills it with LoadImage from the button bytes. The banner does the same with the French or default button_texture and passes the result to actionBanner.SetBannerSprite. Neither method keeps a reference to that texture. The two close paths only call Destroy on elvovexInterstitial.gameObject or on elvovexBanner. Destroying a GameObject does not free a Texture2D created at runtime, because that is a separate engine object. So each show leaves one orphaned texture. I could look for the texture later through the sprite or image component on the ad. Keeping a field per ad is simpler, though, and avoids depending on how ActionBanner or the interstitial store it.

I'll add a bannerTexture field and an interstitialTexture field, assign each when its texture is created, and Destroy it inside the existing null check before destroying the GameObject. Calling Destroy with a null texture is tolerated, so the order is safe. One edge case still needs a look. If a show method runs again without a close in between, the field is overwritten and the earlier texture still leaks, so I should check whether that can happen. The Facebook service has similar leaks from the source texture and the WWW object, and those are handled separately. A test should show and close each ad and check that its texture is destroyed.